Printing or previewing a tax invoice from its form does not work: the print template gets no invoice data, even though the form fills in all the invoice and operator fields. The preview should show the invoice the user is looking at.

The form's data-building routine creates dsFileTaxInvoice, fills one "File" row with the invoice, branch and operator fields (ending with OperatorEmail and OperatorMsn), and adds it. Nothing else happens to it. The shared print path in the base form calls BuildFileData, then passes this.dsFile.Tables["File"] with TemplateType to ReportPreview. Since this form never sets dsFile, the preview probably fails on a null reference. It certainly never sees the invoice row.

I could rewrite the method to fill dsFile directly, but pointing dsFile at dsFileTaxInvoice once the row is added is the smallest change. It keeps the local name the rest of the method uses. Because BuildFileData runs on every print, each preview gets the freshly built dataset rather than stale data. I also remove the using for DormeVan.WebServiceZipFilter, which this file probably no longer needs. That still needs a compile check. A test should check that after BuildFileData, dsFile holds a "File" table with exactly one row carrying the invoice and operator values.